The custom game setup menu no longer compiles. Its calls that build the board-size, time-limit, difficulty, colour-count and frequency sliders, the theme and player-relationship selectors, and the three button toggle sets pass named arguments the window base class does not have, such as InitialItems, MinWithRandom, InitialGUIContentDelegate, Left and MaxSelectedItems. Until this is fixed the menu cannot be built or opened. Each control should still get the same items, display widths, sizes and delegates it is given now, so the menu looks and behaves exactly as intended.

The menu builds every control through helpers on AbstractZenmevelWindow, passing the labels' arguments by position and the sliders', selectors' and toggle sets' by name. The helper signatures now use different names. AddHorizontalSlider takes Width, Height, ValueDisplayWidth, Items, SelectionChangedDelegate and ItemToStringDelegate. The menu still passes InitialItems, MinWithRandom and InitialGUIContentDelegate. C# rejects named arguments that don't match a parameter, so every one of these calls fails to compile, not just the odd one.

Mapping the old names to the new ones is mechanical once I read the signatures. For the sliders, InitialItems becomes Items and InitialGUIContentDelegate becomes ItemToStringDelegate. MinWithRandom always carried the width of the value readout: 20 on the board-size sliders, 100 on the time-limit, difficulty and colour sliders, 150 on the frequency sliders. So it maps onto ValueDisplayWidth with the same numbers. For AddSingleSelect, InitialItems becomes Items, InitialSelectionChangedDelegate becomes SelectionChangedDelegate, and InitialItemToGUIContentDelegate becomes ItemDelegate. For AddButtonToggleSet, Left, MaxSelectedItems, ItemSize, InitialItems, InitialButtonClickDelegate and InitialGUIContentDelegate become Width, Height, SizePerItem, Items, ItemClickedDelegate and ItemToGUIContentDelegate. In every call I keep the argument values and the delegate bodies as they are and only change the names.

Several slider calls, such as width, height and number of distinct colours, pass no selection-changed or item-to-string delegate at all. The others pass an item-to-string delegate but no selection handler. In AddHorizontalSlider both delegate parameters are currently required. I could pass null explicitly at each call site, but that adds noise to eight calls. I'd rather give SelectionChangedDelegate and ItemToStringDelegate a default of null in the base class. This is the kind of thing callers routinely leave out, and it makes no difference to callers that already pass them. I'll make AddSimpleToggle's ChangedDelegate optional in the same spirit. I still need to check that the slider copes with a null ItemToStringDelegate, probably by falling back to the item's own string, because the numeric sliders rely on that.

The theme selector is a different case. It used to pass only the two delegates, with no items, because the themes are filled in later. If Items on AddSingleSelect has no default, leaving it out will still fail to compile. I'll pass Items: null explicitly there rather than change AddSingleSelect's signature. That keeps the fix local to the one call that needs it. The toggle sets already pass null for their items and click delegates, and I keep that.

Some things I can't confirm from the call sites alone, and they need a look. Named arguments can be in any order, so reordering isn't a concern. But if any helper has two parameters of the same type, a wrong name would silently swap values instead of failing. I'll check that each renamed argument lands on the parameter that meant the same thing before. Other windows probably call these helpers with the old names too. The compiler will point them out, and they should get the same treatment.

A test here is mostly a build check: the project compiles with no unknown-argument errors, and the menu opens. Beyond that, I'd check a few things when the menu is shown. The board-size sliders show a 20-pixel readout. The time-limit slider still shows the endless label for -1. The player-relationship selector still shows or hides the AI slider when its selection changes. The three toggle sets lay out their buttons at 34, 58 and 42 pixels.